Incremental (type-ahead) search in the data view only matches a row when the typed text equals the whole key, ignoring case, so typing the first few characters finds nothing. It should match rows whose key starts with the typed text, case-insensitively. Separately, removing the sort should restore the original, unsorted row order.

In the bookmark search loop, the incremental branch calls string.Compare on keyCheck.ToString() against the trimmed key, ignoring case, and accepts only a result of zero. That means a full equality test, so a partial prefix never selects a row, which defeats type-ahead. I'll switch to a prefix test: upper-case both sides with CurrentCulture, trim spaces from the typed key, and call StartsWith with StringComparison.CurrentCulture. The non-incremental branch keeps its exact keyCheck.Equals(key). One edge case is a key that trims to empty, which now matches the first bookmark. A null property value would still throw, as it does today.

RemoveSort currently clears _sortProperty and calls SortInternal, which probably leaves the bookmarks in their last sorted order. Calling Initialize() first should rebuild them in source order, though I still need to check what Initialize resets. Tests should check prefix hits with mixed case, and that the order after RemoveSort matches the source.